Book downloads of large files report wrong progress and can break. The download manager gives total and downloaded byte counts as 64-bit values, but this service reads, stores and passes them as 32-bit integers. Files over about 2 GB then overflow and show garbage or negative sizes. There are also two error-path problems. When the download service is deactivated, the error is reported against the saved course rather than the course being requested. When starting a download throws, the failure is only logged, and the UI never learns the download failed. All three should be fixed.

Right now the download item model keeps TotalBytes and CurrentBytes as int. The cursor mapping fills them with cursor.GetInt on ColumnTotalSizeBytes and ColumnBytesDownloadedSoFar. SavedCurrentBytes and SavedTotalBytes persist them with GetInt and PutInt, and OnDownloadProgress takes int arguments. The download manager reports these columns as 64-bit sizes, so reading them as int truncates anything past the 32-bit range. A large book then yields nonsense or negative sizes, and any percentage built from them is wrong.

The fix I want is to widen the type all the way through, not to clamp or scale at one point. Both properties become long. The cursor reads use GetLong. The saved-bytes properties use GetLong and PutLong with the same -1 default. OnDownloadProgress takes long. Converting just at the cursor boundary would not work, because the value has to round-trip through preferences and reach the progress callback unchanged. Whatever code OnDownloadProgress forwards to on the main thread probably also needs to accept long. I still need to check that, and any progress-percent arithmetic should divide in long or double, never in int.

Switching the preference accessors brings one edge case. A value stored earlier with PutInt under the same keys could make GetLong throw a type mismatch on Android's shared preferences. I need to look at how those saved values are cleared between downloads. If stale int entries can survive an app update, they may need removing or a guarded read.

The two error paths are separate small fixes. In the service-deactivated branch, SetError currently uses SavedCourseId. The request being rejected belongs to the local courseId, and the saved id may be stale or from another download, so the error should go to courseId. In the catch block around starting the download, we log e.Message and carry on, so listeners never hear about it and the UI can stay stuck in a downloading state. I will also call SetDownloadFailedStatus with AApp.DownloadError.Unknown there. That reuses the existing failure path rather than inventing a new one. I still need to confirm that the finally block does not overwrite that status.

Tests should pin down a few things. A cursor row with sizes above int.MaxValue maps to the exact long values. SavedTotalBytes and SavedCurrentBytes round-trip a value above the 32-bit range. The deactivated-service path reports the error for the requested course id, not the saved one. An exception while enqueuing produces a failed status with the Unknown reason instead of silence.